This file no longer builds against the updated platform library. That library has turned the object view definition's public and protected flags into methods and renamed the button operation that hands a generated file back to the user. The cockpit rights check and the file-download action should compile again and behave exactly as before.

Two spots here break. First, the rights check for a cockpit node reads its parent AlfaObjectViewDef's IsPublic and IsProtected as properties and returns true if either is set. Second, after the generated file is added to tmpFiles, an AlfaButton is built with ButtonOperation.DownloadXls, wrapped in an AlfaActionInfo, and given ResultFile = fn. The library now exposes IsPublic() and IsProtected() as methods, and the download operation I need is probably ExportToFile, which the ITPlanSolution code also moves to for returning a result file. I'll make the smallest edits that fit the new API and leave the logic alone: the same OR of the two flags, and the same ResultFile wiring.

I am not adding shims or wrappers, since the other callers are being updated in the same way. One thing to check is that ExportToFile, like DownloadXls, streams the file back to the client and does not start an export dialog. A test should confirm that a cockpit under a protected view still counts as accessible, and that the action returns the temp file as its result.